When the armor slots panel is deactivated and reactivated, it misses equipment events and resets its unlocked slot count to zero. It also breaks on armor items that have no Features. The slots should keep tracking worn armor for the object's whole lifetime, and featureless armor should be ignored quietly.

ArmorSlotsManager now subscribes in OnEnable, which also calls SetUnlockedCount(0). It unsubscribes from Singleton<Equpment>.Instance.OnCreateItem and OnWearItem in OnDisable. So while the panel is hidden, items that are created or worn never reach it. Each time it is shown again the count goes back to zero, even though nothing replays the current equipment. Moving setup to Awake and teardown to OnDestroy ties the subscriptions to the object's lifetime. One reset at creation plus uninterrupted handling keeps the state right. I should still check whether Equpment's singleton can be torn down before this object's OnDestroy runs at scene unload.

Both handlers cast item.Item to ArmorItem and return early only when the cast fails. An armor item whose Features is null then goes on to the feature handling and probably throws. I add the Features null check to both guards so featureless armor is skipped.

Tests should cover two cases. Toggling the panel off, wearing armor, then toggling it back on should leave the slot count reflecting that armor. Wearing armor with null Features should throw nothing.